When a doctor opens a new report editor from an exam record, selects a remote image, and prints, the printed report can leave that image out. With remote downloads enabled, the editor should download the selected remote images and put their frame data into the report's image section, so the print shows the picture the doctor picked. I also want a Windows view test that reproduces this end to end: a stored exam with one image, a fresh editor, one remote image selected, and a print. The test should also keep shared image state from leaking between test runs.

In the report view model, the block that handles remote selections builds the image entries with Type = ImageType.Remote and the ExamDataId. If _downloadRemoteImages is set, it calls ProcessSelectedRemoteImages, and only after that does it assign SelectedExamDatas = examDatas.ToList(). The download therefore runs before the selection it should act on has been stored. It probably reads SelectedExamDatas, which still holds the earlier value, empty for a new editor. The picked image is never downloaded, and ImageSectionData ends up without a buffer.

The fix is to assign SelectedExamDatas before the download call. I could instead pass examDatas into ProcessSelectedRemoteImages as an argument, but that changes its signature, and it may have other callers that rely on reading the property. Moving the assignment keeps a single source of truth. It also leaves the state consistent whether downloads run or not. When _downloadRemoteImages is false, the only effect is that the assignment happens slightly earlier, which is harmless.

The test drives the real flow through CloudClientRun against the test server. It writes a preview file and a vid file with one probe and one image whose frame bytes are known, with a JPEG-like header. It also clears Lorvizo's static _displayServerUrl so the client starts fresh. The doctor then selects the exam record, waits until the detail groups have data, and runs ReportCommand. Once the editor is not busy and has exactly one remote image, the test marks that image IsSelected and calls PrepareReport(true), which is the print path. It asserts that the single ImageSectionData's ImageBuffer bytes equal the frame. That checks two things: the image is downloaded, and the selection is the one that was made.

There is one hidden hazard. LocalImageCreator is a process-wide singleton held in a static _instance, and it keeps the managers of the first client that used it. Later tests in the same process would talk to a client that has already been disposed. So Dispose has to reset _instance through reflection before disposing the server, and I will leave a comment saying why. Because the test calls PrepareReport outside the UI dispatcher, I should check that this method does not need the UI thread.